The validation class for sales offers imports the `ValidacionOferta` type under the alias `BandejasValidacion`, which reads like "validation trays" and has nothing to do with offers. That misleads anyone reading the parcheador's signature. The type should appear under its own name, so the public signature plainly says what it validates. Behaviour must not change.

`OfertasVentaValida` brings in `IOfertasVentaValida.ValidacionOferta` through a using-alias called `BandejasValidacion`. It then uses that alias as the type argument of `IParcheador` in the return type of `ParcheadorDeValidacionOferta`. The `CreadorValidacion` alias right below already spells out `ValidacionOferta` in full. So the odd name only hides the real type and sits out of step with its neighbour. I'm doing this alongside renaming other misleading locals in the offer use cases, such as `gvppcod` to `portpag` and `q` to `v_clienteYLineas`.

I'll rename the alias to `ValidacionOferta` instead of removing it and writing the long qualified name in the signature, which keeps the line readable. An alias with the same simple name as the nested type is legal C#. Since it is only a using-alias, the compiled type and public signature stay identical and callers are unaffected. I still need to search the partial class's other files for any leftover `BandejasValidacion` use. Each C# file has its own using-aliases, so every file that uses the old alias must be updated too. No new test is needed. A successful build plus the existing validation tests confirm nothing changed.